Several spots in the BLayout form code hold a value in a local variable that is used only once, on the very next line: a loaded image, the locator tool's type, the logical tool's type. These single-use temporaries add noise without adding meaning. They should be inlined at their one use, and behaviour must stay exactly the same.

In the image-loading loop, the result of Image.FromStream(s) goes into tempImage and is then added to images. In the locator branch under HasLocator, the ToolType from the tool at index 0 (cast as LogicalTool) goes into locatorTool and is then passed to stepsPanel1.SetLocatorComboBoxIndex. The logical-tool branch does the same with logicTool before calling SetLogicalToolComboBoxIndex. None of these names is read again, so I pass each expression straight to its consumer. The same cleanup runs through the other BLayout files, which keeps the style consistent.

Evaluation order stays the same, because each expression still runs once, right before the same call. One edge case: if GetToolAt(0) is not a LogicalTool, the "as" cast gives null and reading ToolType throws either way, so the exception is unchanged. It is still raised before the same call. It just becomes part of the argument. No test should change. The existing behaviour of the load, locator and logical-tool paths is all there is to confirm.